The light laser's mesh drifts and balloons while the beam is active. Every frame its local x position and x scale are multiplied again, starting from the values of the frame before. The offset and the size therefore compound instead of tracking the beam's current length. The mesh should stay anchored to its authored offset and size, scaled to the beam's length each frame, so the visual matches the hit range.

LateUpdate reads meshTransform.localPosition and localScale and writes back pos.x * scale / meshBashScale and scaleVec.x * meshScaleMultiplier. Each frame it starts from what the previous frame wrote, not from the authored values. Unless the ratios happen to be exactly 1, the mesh grows or shrinks geometrically over time. That is the bug. I want to record the authored x position and x scale once, at the point in initialisation where target is cleared and SetScale(maxLength) is called. LateUpdate then computes from those stored values each frame. Capturing them before SetScale runs matters, because SetScale may probably touch the transform. I'm not computing a delta and undoing it next frame, because storing a base is simpler and has no drift from rounding.

The y and z of position and scale are left alone, as before. If other code moves the mesh's x, its change is now overwritten, so that probably needs a look. A test should set the mesh's local x to 0.5, let the beam settle on a target, and check two things: position x is half the beam length, and scale x equals the length. This assumes the test prefab has meshBashScale 1 and an authored scale of 1, which I should confirm.